Two report tests do not check what they should. The monthly history report test ends its range on the first day of a month, so it never checks a range that ends partway through a month. The stock sale report test never gives its job cards an amount due, so nothing checks the report's payment-due column. Both tests should cover these cases, so that a wrong total or a blank column in either report fails a test.

The monthly history report test sets dtFrom to 1 February 2043 and dtpTo to 1 April 2043, ticks cbMonthly, and snapshots what button2_Click produces. Because the range ends exactly on a month start, it does not check how the report treats a closing month that is only partly covered. I will move dtpTo to 20 March 2043. The range then stops mid-March, and the test exercises month bucketing where the last month is cut short, which is the more likely source of trouble. The assertions after the snapshot probably need a look, to confirm the expected months and totals still hold with the earlier end date.

The stock sale test builds three "StockSale" job cards for SS Rep A and SS Rep B, each with a contract_price of 1000. It never sets payment_due, so whatever the report puts in that column goes unchecked. I will give every card a payment_due of 400. Then I will find the row whose column 6 is "SS Rep B" and assert that column 4 reads "R400". I pick SS Rep B because that rep has a single sale, so the row is found without ambiguity.

I am leaving the existing per-rep count assertions alone. Setting payment_due should not change which rep each card belongs to or how many sales each rep has. Column 4 also needs checking, to confirm it is the payment-due column and that it is formatted with the "R" prefix.